The company detail page for a member organisation shows the branch name, location, contact person, phone, mobile, fax and address exactly as stored. When any of these values contains characters such as <, > or &, the browser reads them as markup, so the title and labels show mangled or missing text or break the page layout. These fields should always appear as the literal text the organisation entered, in both the page title and the labels.

When the page loads, it reads the id from the query string and fetches the record with CfjgUserInfoManager.GetCfjgUserInfoById. It then assigns the string fields straight to the Text of tit, lblBranchName, lblBranchNames, lblProvice, lblLinkMen, lblTel, lblMobile, lblFax and lblAddress. These labels write Text into the response without escaping, so any markup characters in stored data become live HTML. I will pass each string through HttpUtility.HtmlEncode at the point of assignment. I am encoding on output rather than when the data is saved, because encoding at save time would alter stored values and risk double-encoding wherever they are used elsewhere. I am also not switching the controls to encoding Literals, because that would mean editing markup for no extra benefit. Province and city are joined first and then encoded as one string, which keeps the single space between them. PostNum and Click are numeric ToString results, so I leave them as they are.

HtmlEncode probably returns null for a null input, so fields that are empty should behave as they do now. Other pages that show the same organisation data may have the same problem and need a look. A test should save a branch name and address containing "<b>" and "&", then check that the title and labels show those characters as literal text.